The editor forms call short helper names when they load and close, to restore and save their window size and position. Those calls currently have nothing to bind to in the window helper, so editors don't build or keep their layout. Editors should restore and persist windows again.

WindowHelper already has the real logic in RestoreWindowParameters and SaveWindowParameters, both taking an Object. The editors don't call those names. They call W on load, and U plus FormCleanup.Release on closing. SY and FormCleanup probably resolve to this class through aliases, which I still need to confirm. I'd rather not rename the descriptive methods, since other callers may depend on them, and I'd rather not rewrite every editor. So I'm adding three thin expression-bodied forwarders: W restores, and U and Release both save. The comment on the class should record why the short names exist.

Because U and Release both save, an editor that calls both while closing writes its parameters twice. The second write should just overwrite the first with the same values, but I'll check that. The exact-runtime-type matching described in the existing doc comment is untouched. The EmailParser.Logic.Fields import looks unused here, and I'll drop it if the build still passes.

A test should save through U, then restore through W, and get the same bounds back. Release should have the same effect as U.